Opening an attachment record whose parent admission application or attachment type row no longer exists (or never existed) currently throws an out-of-range exception from the navigation property instead of just yielding nothing. The navigation getters across the model classes should return null when the lookup finds no matching row. Then callers and serializers can handle a missing parent without crashing the whole request.

The two navigation getters in this model, AdmissionApplicationAdmissionApplicationFK and AdmissionApplicationAttachmentTypeAttachmentType, guard on the key first. One checks AdmissionApplicationFK < 1 and the other checks AttachmentType == null. After that they lazily run a DTO *_X query by EntryID and index the result with [0]. When the key is set but points at a row that was deleted, or at a bad id, the query returns an empty list and the indexer throws. A dangling foreign key should read as a missing parent, not as an exception. Switching to FirstOrDefault() gives null in that case, and it needs a System.Linq using at the top of the file. I prefer that to adding a Count check around each call because it keeps the one-expression getters intact. The same [0] pattern appears in many sibling models, so I'm applying the identical fix across them.

One side effect is that a null result is not cached, because the ?? falls through. Every access repeats the query until a row appears. That is acceptable for now. A test should set a positive FK or non-null AttachmentType that matches no row and assert that the property returns null without throwing. It should also check that an existing row is still returned and cached.